The shared program parameters (packing-scale presence, machine type) are no longer under the AutoWeighingSystem namespace, so this work-order form does not compile. It should read the same settings from their new home, so that the packing menu and the LineID column keep working as before.

On load, the form sets tsmiPacking.Visible from Mtd.PackingScaleExist. When it binds the grid, it hides the LineID column if Mtd.MachineType is not 1 and the column exists. Both reads are fully qualified as AutoWeighingSystem.Common.Mtd, and Mtd now lives in a top-level Common namespace, so those paths no longer resolve.

I considered writing plain Common.Mtd. That is risky here because the code sits inside namespace AutoWeighingSystem.Forms. Name lookup walks the enclosing namespaces first, so "Common" could bind to something like AutoWeighingSystem.Common if such a namespace is still around. I use global::Common.Mtd, which is unambiguous and matches how the other forms and user controls are being updated. The behaviour should stay identical: the same properties and the same conditions, including the Contains guard. Any other files that still use the old qualification need the same treatment, and I still need to check them. A test should pin two things: the packing menu's visibility follows PackingScaleExist, and LineID is hidden exactly when MachineType is not 1.